The product edit page has some redundant code that makes it harder to read. It calls ToString on a query-string value that is already a string. It also builds a supplier model that is never used before replacing it with a lookup result. Tidy both so the page says what it does, with no change in behaviour.

Request.QueryString["Delete"] already returns a string, and the null check just before it guards the access, so calling ToString() on it adds nothing. StrDelete gets the same value whether or not ToString() is there. In the supplier block, a new Model.B_SuppliersModel is created and then overwritten right away by busSupplier.GetModel(goodModel.BG_SupplierID). The empty object is never read. The code that follows already checks modelSupplier for null, so assigning the lookup result directly keeps that branch working exactly as it does now, including when no supplier matches.

I could also tighten the surrounding code, for example by turning the null check and assignment into a single expression. I'd rather keep this a plain cleanup, in line with the similar declare-then-assign fixes in the sibling product pages. Nothing else here depends on these locals. A quick check should confirm that opening an edit with and without the Delete parameter behaves as before, and that the supplier code still fills in, or stays blank, when the supplier is missing.